The Statistik projects have built up `using` directives that nothing references any more, often left behind after types were moved between namespaces. They add compiler and IDE noise and suggest dependencies that don't exist. They should be cleared out with the build still compiling and behaving exactly as before.

This file imports CYLATRO.Statistik.Logik.Filter.Auswertung, CYLATRO.Statistik.Logik.Rechtepruefung.Base and CYLATRO.Statistik.Oeffentlich.Exporter, but I believe none of their types are used in the body. The plain Rechtepruefung namespace, Vorlage.Filter, the Baukaesten namespaces and ExportImport still look needed, so those stay. I am deleting only the three unused lines and not reordering or grouping the rest. That keeps the change narrow in a sweep that touches many files.

The risk is that a type resolves only through one of these namespaces, or that an extension method comes from one of them. The compiler catches the first case. The second can change which overload gets picked, so I still need to check that before dropping each import. Other files in the same sweep need the opposite fix: some files use types from CYLATRO.Statistik.Logik.AuswahlKombinationen and need that using added. There is no behavioural test to write here. The proof is a clean build of all affected projects with no new warnings, plus an unchanged result from the new evaluation run over the templates.